The mod test suites record hooked calls and force travel buffs on through their own spy and travel helpers, B4Spy and B4Travel, instead of the shared test helpers the other suites use. This test file, for the Melonade mortar (264), relies on them for its super-skill damage check, its buff2 kill check and its normal-attack checks under buff1 and buff2. That leaves two ways to do the same job, with different argument layouts. Every test should use the shared helpers, and each test should still assert exactly what it asserts today.

Today the mortar tests call B4Spy.On(type, name) to patch a method and read the recorded calls from .Calls. In each recorded entry the instance comes first and the arguments follow, so the tests read the damage value at index 1 and the dying zombie at index 0. Travel buffs are switched on with new B4Travel(MelonadeMortar.buff1 or buff2) in a using block. The suites for 059, 063 and 072 follow the same pattern. I want one shared recorder, so these calls move to the shared helpers.

I'll use Helpers.RecordOnEntry(Helpers.Method(type, name), Priority.First + 1) and read its .List. Its layout is different: the arguments come first and the instance comes last. So the set_Damage value moves from index 1 to index 0. For Zombie.Die, the zombie becomes call[^1] and its int argument becomes call[0]. Every index has to be rewritten, because a stale index would fail or compare the wrong thing. Priority comes from HarmonyLib, so the file needs a using HarmonyLib. I pass First + 1 so the recorder probably runs ahead of the mod's own prefixes and records the entry even when a later prefix skips the original method; I still need to check how the mod's patches are ordered. For travel buffs I'll use Helpers.OwnAdvanced(buff). It should be disposable and scoped the same way as B4Travel, so the buff turns off again when the block ends.

I'm not rewriting B4Spy inside the shared helper, even though that looks smaller. Its instance-first layout is the real difference, and keeping both helpers would leave two conventions in the tests. The other test files make the same switch, and after that B4Spy and B4Travel can probably go away. I still need to confirm nothing else uses them.

The tests should keep pinning the same behaviour. The super skill should fire nine imitater peas, in rows 1,3,1,3,1,3,1,3,1, and set_Damage should be called exactly nine times, each with 2000. With buff2 on, exactly one Die call should happen, on the weak zombie, with argument 1. The normal attack should still produce 4 melon bullets under buff1. If any count changes, that points to a recorder that double-records or misses calls, not to a change in the mortar.